The table result and the static result cannot yet be treated as one kind of result. The table result's percent-in-series display is private and cannot be reached through the shared result contract. Callers working against that contract need it, so dialogs and grids can be driven the same way for either result.

ShowPercentInSeriesDataFast_1 is a private sub on the table result. It turns each numeric data cell into its share of its series total, using a column as the series when measures are in columns and a row when measures are in rows. It already takes the grid ByRef and an optional image list. The rest of the project is gaining a shared ITableResult contract: the other partial classes fill in members one result has and the other lacked, such as FilterCaption, ActualFixedRowCount, IsTrueTableMember and SetHierarchyStyle. So the percent-in-series call also has to be reachable through that contract.

I won't add a public wrapper. Instead I'll mark the existing sub as the implementation of ITableResult.ShowPercentInSeriesDataFast. VB allows a private method to implement an interface member, so the name and the logic stay as they are. Its parameters must match the interface declaration exactly, ByRef and optional default included, and that needs checking. A test should call it through an ITableResult reference on a table result and confirm each cell equals its share of the row or column total.